The post-code search control changes width incorrectly. Setting AllowSearch to the value it already has still adds or subtracts 80 pixels, so the control grows or shrinks with every repeated assignment, for example from the designer. When the layout shrinks back, it also reserves help-icon space based on HelpIconVisible instead of whether the icon is actually visible. The width should change only on a real toggle and should match what is shown on screen.

The AllowSearch setter sets allowSearch, toggles btnSearch.Visible, and then always adds or subtracts 80 from Width. Because of that, width is applied as a delta without checking the previous state. Assigning true twice widens the control twice, and assigning false when it is already false shrinks it again. The simplest fix, consistent with the existing delta approach, is to compare the old and new values first and apply the ±80 only when they differ. Recomputing the width from scratch would be a bigger rework of the layout logic further down, which already derives sizes from the visible parts. Visibility of btnSearch can still be set every time, since that is idempotent.

In the shrink branch, tmp currently uses HelpIconVisible. I'll use picHelp.Visible instead, so the reserved width reflects the icon's actual state. It is probably worth checking whether the two can drift apart elsewhere. A test should set AllowSearch to the same value repeatedly and assert that Width stays the same, then toggle it and assert exactly one change of 80 in each direction.